In the years-to-breast-height tool dialog, when the calculation returns zero or an error code, the dialog keeps the previous good correction. Copy then writes that stale value to the tree. A failed calculation should leave the tree's existing value untouched.

Right now, after calling Calculations.YearsToBh with the species, total height, boring age and location code, I only assign Correction when the age is positive. For zero or a negative code I build an error message such as "Error {age} in sindex.dll." but leave Correction as it was. So if an earlier run succeeded, Copy still writes that old value even though the dialog is now showing an error for the current inputs. The comment even describes this as the behaviour, and it is the bug.

The fix is to set Correction to 0 in the else branch and update the comment to match. This relies on Copy treating a zero Correction as "nothing to copy" and keeping the tree's existing value. The new comment claims that, but I still need to check Copy's code to confirm it. The label is left unchanged on failure, and I am not touching the message code.

A test should do a successful run, then a failing one, press Copy, and check that the tree value is unchanged. Running zero and a negative code separately would cover both failure cases.